The test helper that fetches a sent email can only look it up by recipient, and it matches against the raw file. When one address receives several messages, a test may get the wrong one. When the body is base64-encoded, its text cannot be used to find a message. Tests need to pick a specific email by any text it contains, body included.

Right now `Email(para)` polls the `run/mail/new` folder. It takes the first file whose raw content contains the recipient string, then splits headers from body at the first blank line and decodes the body if the headers mention base64. The match runs before decoding, so only header text or plain bodies can be searched. A test that sends a welcome email and then a reset email to the same address has no reliable way to get the second one.

I want to decode each file first and match on the decoded text. The helper will take `params string[] textos` and return the first message that contains all of them. A single argument still works for callers that only pass a recipient. Callers that need one message among several can add a subject or a phrase from the body. The polling loop keeps its 50 tries with a 100 ms sleep and still returns null when nothing matches. Some callers probably need to pass extra texts. A test should check that the right message is picked when two emails go to one address, and that text inside a base64 body can be matched.